In the upload wizard's package selection page, the Next button does not follow the page's state. When NextEnabled changes in the view model, the wizard is not told, and when a load finishes the grid's columns are not rebuilt. The page should keep both the button and the columns current.

Today the page constructor wires the view model's refresh handlers to OnDispatcherRefresh and its close handlers to StateChanged. The old comment says a finished load is reported through the close handlers. So the wizard hears a finished load as a state change, while the refresh notification, which the view model probably posts when NextEnabled changes, only triggers a grid refresh. The two handlers are crossed. The wizard never re-reads NextEnabled when it flips, and the columns are not rebuilt when a load completes.

I'll swap them. The close handlers will call OnDispatcherRefresh, and the refresh handlers will raise StateChanged so the wizard reads NextEnabled again, as it does for the other pages. One thing to watch: the close notification is raised on the loading thread, so OnDispatcherRefresh still needs to marshal to the dispatcher. Its name suggests it does, but I should check. A test should pin two things down. A finished load rebuilds the columns, and a NextEnabled change raises StateChanged exactly once.